When the charge list for a product loads with exactly one charge, that charge does not reliably come up checked and counted once. This is worst when returning to the page after creating a new charge. It can show as unchecked, or its quantity can be counted twice, so the confirmed quantity is wrong. A lone charge should always appear checked and be counted once. Charges the server already marked as checked should still be selected and counted.

In the load handler, `setvalue` is true when `Charges.RecordCount == 1`, and each arriving charge then goes through `SetCharge(vo, true)`. Judging by the need to keep an already-checked charge checked, that second argument probably flips the check state. So a lone charge that the server already returns as `IsChecked`, as happens when coming back from creating a charge, gets unchecked instead of confirmed. The loop also tests `SelectedCharges.Count > 0` on every pass. The loop adds to `SelectedCharges`, so that answer can change partway through a page. After the loop, the rebuild from server-checked charges keys only on `SelectedCharges.Count == 0`. It can therefore add a charge that `SetCharge` already handled and add its quantity to `SelectedCount` a second time.

I will record `preselected` once, before the loop, and use it both inside the loop and for the rebuild. For the lone charge I will pass `!vo.IsChecked`, so a charge that is already checked only becomes current. The rebuild will also need `SelectedCount == 0`, so a lone charge counted during the loop is not counted again, and it will skip charges already in `SelectedCharges`. Tests should pin two things. First, a lone charge shows checked after returning from "Neue Charge" and confirms with quantity 1. Second, two server-checked charges confirm with quantity 2.